The EPS serving cell RSRP composer for Qualcomm LTE ML1 serving cell measurement results appears to fail as soon as it tries to record or look up a serving cell RSRP value. It should compose RSRP for each serving cell without crashing, so radio measurement refinement yields results.

The composer keeps a readonly dictionary, servingCellRsrpValues, keyed by a Tuple of Earfcn and cell index and holding EpsRsrp values. The field is declared without an initializer. Unless a constructor assigns it, which I still need to confirm, it stays null, and the first Receive that touches it throws a NullReferenceException. Since the field is readonly, only the declaration or a constructor can ever set it, so nothing later fills the gap.

I am initializing the field inline with an empty dictionary rather than adding or changing a constructor. That covers every constructor path and keeps the fix to one line. If some constructor does assign it, the inline value is simply replaced, so this stays harmless. A test should create the composer, feed it a serving cell measurement result, and check that an RSRP value comes out for that EARFCN and cell pair with no exception. It should also check that two different pairs are kept apart.